Choosing PDF from the print preview of the barcode label wizard does not produce a usable PDF of the labels. If you go to Libraries ▸ Labor Library, click Barcodes, tick every labor, print, and switch the wizard's preview to PDF, the PDF that gets written should contain the labels as printed: each labor's barcode text (its LaborID followed by "LA") and its title. Labels are often sent to PDF for sharing or archiving, so a PDF that lacks its text defeats the purpose. The PDF path should behave like printing, and a test should cover it.

In the label printing routine in belnedex.dll, `PrintPDF` is set from `PDF` once, before the `while (true)` loop. The comments in that loop say that when the user switches to PDF, the job is rebuilt and sent down the PDF path on another pass, with a fresh `PrintDocument` each time. The flag the page handler reads is never updated for that later pass. It keeps whatever `PDF` was when the routine started, which for a normal print is probably false. The rebuilt pass is meant to write a PDF, but the page handler probably still draws as if printing, so the PDF document gets nothing.

The fix is to move the `PrintPDF = PDF` assignment into the loop, at the top of each pass, so each rebuilt job uses the current value. I could instead try to find the place where `PDF` is flipped and set `PrintPDF` there too. But that spreads one decision across two spots, and any other path that changes `PDF` would need the same care. Assigning it where each pass starts keeps the handler matched to the pass it serves. The first pass behaves as before, because the assignment still runs before its `PrintDocument` is built.

The test follows the user's route. It adds a labor through `fLaborSel`/`fLaborEdit` and reads its LaborID. It opens Barcodes and finds the `fBarcodeList` MDI child, then selects all. In the `fLabel` dialog it presses Preview, and in `fPreview` it presses the PDF button. It answers the "PDF Viewer Not Found" message box, since the labels' PDF names no viewer to open it with. After `btPrint_Click`, it reads the text of `LaborBarcodeLabels.pdf` under `pub.app.TmpPath` with the existing PDF text helper. The test checks that the text contains the ID followed by "LA" and the title "Replace front pads", and that no errors were logged. A check on text pins down the real failure, which an existence check on the file would not.